Payment import sends OCR files and Autogiro one-time (engangs) files to the wrong place. The OCR reader and the engangs reader are reached only through unrelated file types. Each of these formats should reach its own reader, keyed by its own file type.

In Payment's file-type Select Case, ReadAutogiroEngangs sits under FileType.Autogirotelepay and ReadOCRFile sits under FileType.DirRem. A comment there says DirRem goes to the OCR reader while DirekteRemittering has its own reader on the next Case. So a file declared as OCR, or as Autogiro engangs, has no case that names it. Meanwhile, Autogirotelepay and DirRem trigger readers that do not match their names. I plan to key each reader on the type that names its format: AutogiroEngangs for ReadAutogiroEngangs and OCR for ReadOCRFile. I will then drop the DirRem comment, since it no longer describes anything. The neighbouring cases stay as they are: DirekteRemittering still goes to ReadDirremFile and AutoGiro to ReadAutogiroFile. Renaming the readers instead would only hide the mismatch.

The new names need matching values in the FileType enum. The ImportFormat setter raises 10009 for anything outside its accepted ranges, so I am widening it to 5001–5402 and updating its comment. BabelFile's dispatch has similar mismatches, such as CalnoTix going to a stub that only raises 35026. Those should point at real readers too. Tests should check that ImportFormat accepts the new values without raising, that OCR and AutogiroEngangs reach their readers, and that DirekteRemittering is unchanged.